With the same-drug check turned on (BsougoSameCheck), a concomitant drug that is already in the prescription should be checked for interactions only once. When the drug has no picture code, it is checked twice, so the same interaction hits show up in duplicate. The duplicate suppression should also cover drugs that have no picture code.

Today the loop over Scust_pres_heiyou asks Usefle.SameElement whether the drug is already in Sgene_rezeviSENinosan. For that lookup it always uses ConvDrugInsu with code 12. When the entry is added, though, the code checks the length first. If the code-12 result is not 12 characters long, it stores the code-2 value in column 0. A drug with an empty D_picture is therefore stored under one key and searched under another. The lookup never matches, and the drug is added and checked again.

The fix is to build the lookup key with the same rule the store uses: the code-2 result when the code-12 result is not 12 long, and the code-12 result otherwise. The two places then cannot drift apart. Computing the key once in a local variable would be tidier. I'll keep the inline form to match the surrounding style, even though it calls ConvDrugInsu one more time on each pass. With BsougoSameCheck off, the OrElse short-circuit leaves behaviour as it is. The existing theory can add a case with D_picture cleared and expect two hits, the same as when pictures are present.